In the GroupBy sample, the variable that holds the grouped names is called `sorted_names`, and the lambda parameter for each group is called `arr`. Nothing is sorted and nothing is an array, so readers learning LINQ get misled. The names should match what the values really are, and the output should stay exactly as it is.

The method groups `Names` by first letter with `GroupBy(str => str[0])` and materializes the result as a `List<IGrouping<char, string>>`. For each group it prints the count, then each name, then a separator line. The comment above says groups come out in order of each letter's first appearance (Z, E, H, Y, P, F), so calling the list `sorted_names` contradicts the comment. The `arr` parameter suggests an array, but it is an `IGrouping`. Since this is teaching code, the names carry most of the explanation.

I'll rename the list to `grouped_names` and the lambda parameter to `group`, and leave the query, the `ForEach` body and the printed text unchanged. I considered adding `OrderBy` so the old name would be accurate, but that would change the output and the comment, so renaming is the smaller, correct fix. Both names are local to this method, so nothing else needs updating. Any test would only check that the console output (counts, names and separators) is identical before and after.